When a database operation in the fast-link code fails before its transaction is started, for example because the connection cannot be opened, the error handler itself throws a NullReferenceException. This hides the real database error and bypasses the usual logging and return-value path. Failures at that point should be reported and logged like any other error.

In this file, four methods wrap their work in a try block. Each catch block first calls tran.Rollback(), then rethrows when Logs.LoggingType is ThrowOut, and otherwise logs "Cannot fast link items" and sets b to false. tran is only assigned once the transaction begins. If the connection open or BeginTransaction throws first, tran is still null in the catch, and the Rollback call raises a NullReferenceException. That exception escapes the catch, so the original error is neither logged nor rethrown, and b is never set to false.

The smallest fix is to roll back only when tran is non-null and leave the rest of each catch block alone. I could also restructure with using blocks or move the rollback elsewhere, but the sibling data classes have the same pattern, and the same guard is going into all of them. Staying consistent keeps this a safe, mechanical change. I am leaving "throw e" as it is, even though it resets the stack trace, because that is a separate concern. A test should make the connection fail to open and check two things. With ThrowOut logging, the original exception should surface. Otherwise, a log entry should be written and the method should return false.